The shop, equipment and gun-stats screens disagree about what to call the gun category. The shop controller checks for "Vehicles", while other screens check for "Gun" or "Vehicle". As a result, guns are not recognised consistently: upgrade eligibility, the amount shown, and the purchase route for a gun can all go wrong. The comments even say guns are bought through the plain "iap_" route. All code should use one gun category. Guns below max level should be upgradeable, should report an amount of zero, and should be bought through the per-gun currency menu.

Right now `ShopCont` treats `ItemsType.Vehicles` as the special category. `CanUpgrade` returns true only for a Vehicles item that is not at max level. `BuyItem` sends Vehicles items to `CurrencyMenus` after parsing the item name into a `VehicleType`. `GetAmount` returns "0" for them and `GetAmountCount` returns 0. Everything else in `BuyItem` falls to the `IAP.IAPItemID` route, built as "iap_" plus the item name. The comment there claims guns take that route, using HAMMER as the example. But HAMMER is a `VehicleType` member, and `IAPStoreData.vehiclesToIAPsMap` maps it to an unlock purchase. So the comment and the code describe different things.

The cause is naming drift. The things in `VehicleType` are guns, and `IAPStoreData` calls them guns. Meanwhile `GUIEquip` and `GunsParameters` test `ItemsType.Gun`, `PanelItems` tests `ItemsType.Vehicle`, and this class tests `ItemsType.Vehicles`. The shared category enum is settling on `None`, `Guns`, `Bait`, `Items` and `TruckPart`. Every check therefore has to point at `ItemsType.Guns`. I could add aliases or keep a separate Vehicles member, but then the same gun could be tagged two ways, and the buy and upgrade checks would silently disagree again. One member is the honest fix.

In this class, the four comparisons move to `ItemsType.Guns`, and the doc comments say "guns" instead of "vehicles". The `BuyItem` summary keeps describing the gun route as going through `CurrencyMenus` by `VehicleType`. I'll fix the misleading "iap_" comment so its example is an item that really uses that route, `GUN_MONOPOD` to "iap_GUN_MONOPOD". It should also say that truck parts and the bait launcher go that way. The other screens need the same rename, and the item definitions probably need their types re-tagged. That still needs a look, along with any scene or data that stores the old category.

There are some edge cases to watch. `BuyItem` parses `item.ToString()` into `VehicleType`, so every item tagged as a gun must have a matching `VehicleType` name, or `Enum.Parse` throws. `CanUpgrade` and `BuyItem` dereference `FoundItem`'s result without a null check, unlike `GetAmount` and `GetAmountCount`. That needs a look too. A test should pin down several things: a gun below max level is upgradeable and one at max is not; `GetAmount` gives "0" and `GetAmountCount` gives 0 for a gun; an unknown item gives an empty string and 0. It should also check that buying a gun goes through the `VehicleType` currency menu, while a truck part resolves to its "iap_"-prefixed id.